In the server tree view, the "Refresh" context-menu items on the droppable server group header and on individual server groups do nothing when clicked. Postgres server nodes also cannot be dragged, unlike other server types. Refresh should reload the server groups in the tree, and Postgres nodes should support dragging like other draggable servers.

The refresh handlers, MenuItem_ServerGroupHeader_Refresh_Click and MenuItem_ServerGroup_Refresh_Click, are empty bodies, so the menu entries are dead. The app already exposes an asynchronous App.RefreshTreeViewServerGroups, which probably rebuilds the groups shown in the tree. I'll make both handlers async void and await it. Async void is acceptable here because these are WPF event handlers. Both menus should call the same App-level method so there is one refresh path rather than each view reloading its own part. An exception thrown inside an async void handler is not observed by the caller, so whether RefreshTreeViewServerGroups handles its own errors still needs a look.

The Postgres node's PreviewMouseMove and PreviewMouseLeftButtonDown handlers are also empty, so drag never starts. I'll record _mouseStartPoint on button down using e.GetPosition(null) and hand the mouse move to the shared DraggableServerPreviewMouseMove. That way Postgres goes through the same threshold and drag logic as the other servers instead of duplicating it. A test should check that Refresh repopulates the groups and that dragging a Postgres node onto a group behaves like other server types.